After a player skips their turn in an online game, the game stops noticing when the phone's network drops or comes back. The internet status never changes after that. A skip should not silence connection monitoring, because players must still be told when they go offline.

In OnLineGameManager, the skip handling resets SpecialMove and DiceValue and then calls StopAllCoroutines. The comment says it stops every coroutine, the turn timer and ping routines included, and nothing restarts the ping and internet-check routines. So once Action_Skip runs, currentInternetStatus stays at whatever it last was. I could stop only the turn timer coroutine instead. However, StopAllCoroutines is called on more than one path, and probably other routines rely on being cleared there. The smaller fix is to restart PingRoutine and CheckInternetRoutine at the end of the method, store them in pingRoutine and internetRoutine, and update the comment to match. I still need to check that nothing else starts these routines on the same path, because that would run duplicate pingers.

The test plays a two-player game and waits until it is my turn with the dice clickable. It calls Action_Skip and confirms the skip cost a life, so Life is 2. It then sets Application.internetReachability to NotReachable and expects InternetStatus.Off. After restoring reachability in a finally block, it waits until the status is On again, which proves both routines are alive after the skip.